The checks for whether a user name or role name already exists fail when run against the database: the query with a culture-aware, case-insensitive comparison cannot be executed there. Existence checks should run as database queries and still ignore letter case.

Both existence checks filter GetInternalUsers(db) and GetInternalRoles(db) with Any, comparing names through string.Equals with StringComparison.CurrentCultureIgnoreCase. These sources come from the database context, so the lambda is probably a query expression that the provider has to translate. The Equals overload that takes a StringComparison is most likely not translatable, so the call fails at runtime or falls back to pulling every row into memory. I want something the provider can map to SQL. Lowering both sides and comparing them with == should become a LOWER comparison on the column, which keeps the check case-insensitive.

This has trade-offs. On the database side, case folding follows the database's rules, not the current .NET culture, so non-ASCII names may behave a little differently. A null username or rolename now throws a NullReferenceException when ToLower is called on the argument, whereas Equals with null simply returned false. Callers probably validate input first, but that still needs checking. A test against the real provider should confirm that "Admin" matches a stored "admin" for both users and roles, and that a name that does not exist returns false.